In the Ecotech writer, the local variable for the "Slabs" XML element is named xFloors1. The name misleads, because it holds the Slabs container and not a floors element. Rename it so the code reads correctly. Output must not change.

While saving roofs, walls and slabs, the writer fetches three containers from mEcoDoc by tag name. These are "Roofs", "Walls" and "Slabs", held in xRoofs, xWalls and xFloors1. The first two names match their tags. The third does not, and the "1" suffix hints at a numbered series that doesn't exist. In the switch over area types, case 2 (slab, Position "upper") and case 3 (ground, Position "lower") both append to that container. A reader could easily think ground areas go to some floors element. Renaming the variable to xSlabs lines it up with its tag and with its neighbours.

This is a pure rename inside one method, so the generated XML stays the same. The lookup of "Slabs" is untouched, and so are the Position attributes and where each case appends. I need to update the declaration and both uses in cases 2 and 3. Nothing outside the method should refer to the local. A regression check only has to confirm that slab and ground areas still end up under the Slabs element with "upper" and "lower" positions.